The MON (Diver logger) and well data (LAS) import wizards save and load their mapping packages from the project database. A freshly created project has no table for these packages, so the mapping step breaks. New projects need that table from the start.

The project template already defines system tables such as the tQuery group table and SYS_ModuleData, using NewGroupTable, NewTable and Add. Nothing in it gives the import wizards a place for their mapping packages. The mapping page reads and writes those packages through OleDb, so a project built from this template probably fails there, or has nowhere to store a package. I'll add a welldts_import table keyed on ID, next to the other system tables. It gets a 255-character Name, an optional 255-character Description, the package itself as unbounded XML text (length 0), a Project integer, and a DSType integer to tell the MON and LAS packages apart. The column names need to match what the wizards' queries expect, so I still need to check them against the ImportData module.

The tests run the shell's Import Data commands on projects created from this template. The LAS test should build a new mapping package, preview it and import it. That pins down that the table exists and that the wizard can write a package row to it. The MON test should confirm that the file is read and that Next reaches the mapping page. Projects created before this change won't get the table. Whether an upgrade path is needed still needs a look.